In ContinuousLinePlot, the static field that holds the default line style has a meaningless name, `exi`, which makes the class hard to read and maintain. It should have a descriptive name, and the public DEFAULT_LINE_STYLE property must behave exactly as it does today.

ContinuousLinePlot keeps a private static ContinuousLineStyle field named `exi`. The static constructor assigns ContinuousLineStyle.LineNumber to it, right after calling AbstractLinePlot.InitializeStatics(). The public DEFAULT_LINE_STYLE property returns it, and the parameterless constructor chains to this(exi). The name says nothing about what the field holds. I am renaming it to defaultLineStyle, which matches the property that exposes it. This is a pure rename. The initialization order in the static constructor, the value assigned and the public surface all stay the same.

The instance field `amB` is just as unclear, but I am leaving it alone to keep this change narrow. Because the field is private, the only references should be inside this partial class. Other partial parts may exist, though, so I still need to search the whole project for `exi` and update any hits. A test should check two things: DEFAULT_LINE_STYLE still returns ContinuousLineStyle.LineNumber, and a plot built with the parameterless constructor still ends up with that style.